The User data manager's lookup routines no longer line up with the User dataset. Its tables now use descriptive column names such as design-document number, unit-price-table count ID, operation start month and valid end month. The query code still refers to the old generic names, such as L000_user順, A000_外部キー, D000_年月日 and A004_見出し. As a result it does not build against the current schema. Every T2xx getter in this file should filter on the right columns again, with the same matching behaviour as before, so User-side lookups work alongside the Hyoujyun ones.

Each getter in this partial class runs a LINQ query over a typed table in ds_User, such as T244, T253, T254, T264, T266, T230, T214, T224, T228, T251 or T252. It either collects the matches into a list or hands back the first match through a ByRef row. The queries name columns like a.L000_user順, a.A000_外部キー, a.D000_年月日, a.D001_年月日, a.A004_見出し and a.L004_上位区分. The typed rows now expose descriptive names instead, for example L000_設計書No, D000_運用開始年月 and D001_有効終了年月. So these member accesses no longer resolve. The Hyoujyun managers and the other User partial file are being moved to the same naming, so this file has to follow.

The fix is a column-for-column rename inside each Where clause. Only the letter-and-number prefix stays stable, and the descriptive suffix depends on the table. A000 becomes 内訳表カウントID on T244, 単価表カウントID on T253, T254, T251 and T252, 基礎単価カウントID on T214, 損料単価カウントID on T224, and the long ID_S0K_… name on T228. A004 likewise maps to a per-table standard ID. L003 on T251 becomes 単価表行, on T252 it becomes 条件表カウントID, and on T228 it becomes 行No_分類コード. The I000 columns on T253 and T251 carry very long names that list their category values. I have to pick each one from its own table rather than applying a blanket substitution, because one old name maps to different new names.

I keep every operator and combinator exactly as it is. The date-range getters still test D000 <= start month and D001 >= end month. T264's list getter and the T230 getters keep >= and <=. Where the code uses And rather than AndAlso, I leave that alone too. Changing the filter semantics in the same pass would hide behaviour changes inside a rename. The Order By keys a.L003_行 on T253 and T266 and a.A021_工事名1 on T230 are untouched, so they probably still match the schema, but the build will confirm that.

One spot needs care: the 経費ID同じ predicate compared a.A010_ID with 経費ID. On T264 the A010 column is now A010_カナ名. I move the predicate onto that column to keep it compiling. Whether comparing a kana name against an expense ID is what the caller intends still needs a look against the data. Several comments still mention L000_user順 and D000_年月日, so they will read stale after this and should probably be refreshed.

The string Contains calls on T244 and T254 depend on the new A000 columns still being strings. The equality tests depend on the new types matching the parameters, such as Integer, String or Date. If any column changed type along with its name, the comparison could widen or fail at runtime. The compiler should catch most of that, but I will check the T228 and T251 columns in particular, since their names changed the most.

A test should load a small ds_User with a few rows per table and call each getter. It should check that the same rows come back in the same order as before. In particular, the T253 and T266 results should follow L003_行 order. A row whose start month falls before the bound, or whose end month falls after it, should be excluded. The ByRef-row getters should return False and leave the passed row untouched when nothing matches.